Clean up the redundant casts in ConvertFloatTo2Numbers in the WLAN EVM MIMO measurement code. The parameters are already floats, so casting them to float again is just noise. Remove that noise so the rounding and formatting logic is easier to read. The output must stay exactly the same.

ConvertFloatTo2Numbers takes fValue1 and fValue2, both already declared as float. It copies each into fTmp through a (float) cast that converts nothing. Next, fTmp is scaled by 100.0, rounded with Convert.ToInt64, divided back down, and formatted with Math.Abs(fTmp).ToString("0.00"). The identity casts only make a reader wonder whether some conversion is happening. Dropping them to a plain assignment leaves the behaviour identical.

I'm keeping the other casts on purpose. The (float)((double)lTmp / 100.0) narrowing is a real conversion from double back to float, so it stays. So does the double arithmetic in fTmp * 100.0, because changing it could shift how halves round to even. The cleanup touches both parameter assignments and nothing else. Existing tests, if any, should still pass unchanged. Useful cases to pin the output are a value that rounds to zero, giving "0.00", a negative value, and a value exactly on a half hundredth.